Several UI test classes each carry their own copy of the code that signs in and gets the main window open, and of the code that clicks a main-menu item by name. The copies have already drifted: one class's menu helper behaves a little differently from the others. Any change to the startup dialogs means editing every copy. I want one shared way, on the test driver, to open the main window for a given login and password and to click a menu item by name. The tests should behave as they do now.

Right now this test class has two private helpers. `Start` fills in the logon form with the login and password and clicks OK. It then answers the startup dialogs that follow, down to choosing Enterprise on `DiaVersionSelection`. Last, it builds a `FrmMain`, stores it in the class's `main` field and shows it through `drv.Run`. `ClickMenu` goes through each top-level `ToolStripMenuItem` of `main.MainMenuStrip` and clicks every drop-down item that `DropDownItems.Find(name, True)` returns, with each click inside `drv.Run`. The two-company extract tests have a near-identical `ClickMenu`, and they inline the whole startup sequence without setting the password. `MainTests` has a third `ClickMenu`. That one keeps only the last match, casts it to `ToolStripMenuItem`, and clicks once after the loop.

Nothing here is broken. The problem is duplication. Every class that needs a running main window repeats the same form handlers, with the same control names and the same order of `OnForm` and `Answer` calls. If the startup flow changes, each copy has to be found and fixed, and the differences already present show how easily they drift.

I'll put both pieces on `StartDriver`, which already owns `OnForm`, `Answer`, `Run` and the shared `Find`. `StartMain(login, password)` registers the same handlers, then creates and shows a `FenlaLor.FrmMain` and returns it. `ClickMenu(main, name)` takes the window as a parameter, since the driver doesn't keep one. I'd rather return the form than store it on the driver. The access test closes `main` and then calls `StartMain` again as "clerk", so each call should hand back a fresh window that the test assigns to its own field. Inside the driver the calls become `OnForm`, `Answer` and `Find` on itself, and the form types need the `FenlaLor` qualifier there.

For `ClickMenu` I'll keep the click-every-match form from this class and the extract class, because those two agree. That changes `MainTests` in two ways. A duplicate name would now be clicked more than once, not once. A name with no match would now do nothing, where before it would probably fail on a `Nothing` item. The names used there (`mnuViewProfileList`, `mnuAbout`, `mnuDataLocation` and the others) look unique, and every call except `mnuAbout` is followed by assertions on the result, so a missing item there would still fail the test, only less directly. For the extract test, passing an empty password matters: it used to leave the box at its default, which is probably empty, but I should confirm the logon form doesn't prefill it.

Beyond this file, the extract test swaps its inlined startup for `drv.StartMain("Administrator", "")` and drops its helper. `MainTests` drops its private `ClickMenu` and calls the driver's version. It keeps its own startup helper, which returns `main` and seems to do more around logon, and I'll leave that alone. In this class, `Start` and `ClickMenu` go away, and each call becomes `main = drv.StartMain(...)` or `drv.ClickMenu(main, ...)`. The handlers stay in the same order, registered before the action that opens each form, so queued forms still line up with the dialogs they expect.

No new test is needed. The existing ones are the check: the extract flow with reversed range and buffers, the AM/PM grid switch, the read-only company user, PC administration, the two-company extract, and the menu walk in `MainTests`. They should pass unchanged. That pins down that the shared startup reaches the same main window state, and that the shared menu click triggers the same dialogs and effects in every class.